In C#, calling `validate` or `validateCore` on these application classes fails unless every parameter is passed. Only the full-signature methods exist, and their optional-parameter defaults don't work from C# callers. C# callers should be able to call `validate()`, `validate(calledFrom)` and `validateCore()` directly, as X++ callers can.

Right now the class exposes `validate(XppObjectBase, bool)` and `validateCore(XppObjectBase, bool)`. Both are marked `OptionalParameterGeneratedMethod` and hidden from the editor. The second parameter carries a `DefaultParameterValue(true)` attribute. The trailing boolean probably records whether `_calledFrom` was omitted, so `validate` can hand it on to `validateCore`. Other C# code can't rely on those defaults and has to pass both arguments, which is awkward. Callers are also likely to get the flag wrong.

I'll add thin, `DebuggerHidden` forwarding overloads and keep the existing methods as they are. `validate()` and `validateCore()` pass `default(XppObjectBase)` and `true`, meaning the caller omitted the parameter. `validate(_calledFrom)` passes `false`, because the caller supplied it. I'll follow the same pattern across the sibling classes, so callers see one shape everywhere. I'll leave out a one-argument `validateCore`, matching those classes. Tests should check that each overload reaches the full method with the right flag: `true` for no argument, and `false` when the caller passes null explicitly.